In GameExtends, the win-voice and lose-voice lookups repeat the same loop. Each one walks the hero array, skips heroes that are null or have no charData, and returns the first CharData whose voice string is set. The only difference is which voice field gets checked. Any fix to one copy has to be remembered in the other. The scan should live in one place, and results must not change.

Right now GetCharData_Exist_VoiceWin and GetCharData_Exist_VoiceLose each loop over heroDatas with an index. They treat a null entry as having a null charData. They return the first charData where string.IsNullOrEmpty reports that Voice_Win, or Voice_Lose in the other method, is non-empty, and they return null when nothing matches. The two bodies differ only in that one field access. That duplication is the whole problem.

I'll move the loop into one private helper that takes a Func<Datatable.CharData, string> to pick the voice. The two public methods then pass charData => charData.Voice_Win or charData => charData.Voice_Lose, which needs a using System for Func. I could pass an enum or a bool to choose the field instead. That would mean a switch inside the helper, and adding a new voice type later would mean editing the helper. A selector keeps it open-ended.

Some behaviour must stay exactly the same. The null checks still happen before the selector is called, so it never sees a null charData. Empty strings still count as missing. The search still stops at the first match in array order. A null heroDatas array would throw here, the same as it does today. A test should cover null entries, a null charData, empty voice strings, the first match winning, and null coming back when no hero matches. It should check the win and lose cases separately so a selector can't be mixed up.